Saving a new mapping based on an existing one, then editing fields in the grid, also changes the original mapping's entries, because both objects share the same collection. Saving a copy should leave the source mapping untouched. Only the new mapping should carry the edits.

When the user saves a mapping under a new name, the code creates a new mapping object. It sets its Name from the dialog's mapName. If a selected mapping exists, it assigns maps.Mappings directly to newTableMapping.Mappings and copies MappingType. The grid rows then write field values into that Mappings collection. Because the assignment copies a reference, those writes go into the selected mapping's NameValueCollection too. The source mapping is therefore silently changed. The same pattern appears in two places in this file and in many other mapping forms.

The fix is to build a fresh NameValueCollection from the source with the copy constructor. The new mapping still starts from the source's entries, and edits no longer reach back to the source. A shallow copy is enough, because the values are strings. I apply this to both sites here and to every sibling form. The one that uses a ternary keeps newMyob.Mappings when nothing is selected. A test should save a derived mapping, change a field, and check that the source's entries are unchanged.